When a designer gives a cell the checkbox format (检查框) and then switches it to another format, such as a dropdown (下拉框), radio (单选框) or plain text (文本), the cell still acts as a checkbox. After the form is saved and reopened, clicking the cell ticks it and sets its value to 1. This happens easily, because moving through the format list with the arrow keys passes over 检查框 on the way to 下拉框 and 单选框. Once a cell's format changes, it should lose its checkbox behaviour. Only cells whose final format is 检查框 should toggle on click.

Every format switch goes through setKind. Today it calls PreRemove on the old format's function and removes it from _udf2s. It resets the date style, time style and number type on the control to 0, then sets the input mode to numeric or text depending on the new kind. Nothing in it resets the cell type the control keeps for a cell, meaning whether the cell is a checkbox, radio or dropdown. The checkbox format probably sets that type directly on the control, and PreRemove probably does not undo it. So a cell that was a checkbox for a moment keeps the checkbox behaviour under whatever format replaces it, and that behaviour is saved with the form.

I want to fix this in setKind and not in each format's removal logic. setKind is already where leftovers from the old format are cleared on the control, and its summary says so, so calling _cell.SetNormalCell there is the consistent fix, and I will extend the summary to include the cell type. This runs before the new format applies anything. Dropdown and radio can then set their own type afterwards, and a cell set to 检查框 again still gets its checkbox. I still need to check that 下拉框 and 单选框 really apply their types after setKind. If they did it earlier, this reset would wipe them out.

The test pins this down by extending FixedDropDownAndRadioAreSaved. B1 goes from 检查框 to 下拉框 and B2 from 检查框 to 单选框, which is the path the arrow keys take. B3 goes from 检查框 to 文本, and B4 stays 检查框 as a control. After reopening, I simulate a left mouse click in each cell by calling the control's OnMouseDown through reflection. The click point is a few pixels inside the cell, worked out from the non-public ColLeft and RowTop methods. I compare GetCellDouble before and after each click and expect changes of 0, 0, 0 and 1. The existing checks must still pass: GetCellTypeList should return only FormDropInfo21 and FormRadioInfo22, and B1 and B2 should still show their formats and fixed lists, so the reset must not disturb them.

Clicking B4 changes the form, so closing it will now ask whether to save. The test has to close without saving through the existing discard helper, which answers No to the message box. That helper is private static in another test class, so I will make it internal so this test can call it.